The result objects that device code returns are built inconsistently. In the network interface code, a failure or success is created by naming the reporting function and the message one way, while the local preview code names the same two pieces of information another way. Callers cannot write result construction one uniform way, and the mismatch invites mistakes whenever code is copied between areas. Every place that builds a result should identify where it came from and what happened using the same named arguments, source and details, with no change to the values or messages reported.

In the DNS configuration methods, every exit builds a Result with a ResultValue plus two named arguments, functionName set to nameof(SetDnsServers) and message holding a human-readable explanation. This covers the DHCP guard that returns OperationInvalid with "Cannot set the DNS addresses when the mode is DHCP", the Success and OperationFailed branches that depend on saveStatus, and the final OperationFailed that reports it is "unable to find " the cardInterface. The IPv4 path and the IPv6 path follow the same pattern. Meanwhile the local preview code builds QUALETRO.Types.Result and LowLevelResult with source and e. The type has, in effect, two vocabularies for the same two pieces of information, and I want one: source for the origin and details for the explanation.

Because these are named arguments, renaming the constructor parameters breaks every call site that uses the old names at compile time. That is useful: the compiler finds each caller for me, and each fix is a pure rename of the argument label. I am not restructuring anything. Positional calls would also work, but keeping named arguments preserves readability and protects against the two string parameters being swapped silently, which is a real risk when both are strings.

I keep every message string, every ResultValue and every nameof expression exactly as it is. In particular the IPv6 method still reports nameof(SetDnsServers) as its source, and the slightly different failure texts, "DNS server addresses failed" versus "DNS server addresses set failed", stay as they are; changing wording is a separate concern and would disturb anyone matching on text. The comment about the port having no mapped card interface also stays.

Other callers across the project also need the same rename, which the build will surface; I probably want to grep for functionName: and e: used with Result to be sure nothing relies on an overload that still accepts them. For tests, I want to pin down that a DHCP-mode interface yields OperationInvalid with the source and details carrying the same text as before, and that a missing card interface yields OperationFailed with the "unable to find" text, so the rename is shown to change labels and not content.